When a friend removal runs for a uid that is not in the friend list, the stored "removed" entry ends up as a blank friend record. A later re-add then inserts that empty entry into the list. The re-add should put nothing back in that case.

In FriendData, the removal routine starts its local rankinfo as a freshly constructed RankInfo. It then scans infos for a matching uid, and whatever rankinfo holds afterwards is what removeinfo ends up as. If nothing matches, that is a default-constructed RankInfo with no real data. The field removeinfo is also initialised to a new RankInfo, so before any removal happens it is already a non-null blank record. AddFriendInfo then appears to insert that blank into the list.

I'll use null as the "nothing removed" marker in both places: the field initialiser and the local before the loop. That way a missed lookup leaves no phantom entry, and the comment should say so. The loop keeps going through the whole list, so a duplicate uid still yields the last match. This is unchanged. Setting removeinfo to null only helps if AddFriendInfo and any other reader skip or guard a null value rather than dereferencing it, and those callers still need a look. A test should remove an unknown uid, then re-add, and check that the list is unchanged and nothing throws.